Read-only results are built by wrapping lists in a hand-written ReadOnlyListWrapper in several spots. This is noisy and repetitive. Results should come from plain collection expressions, so the code is shorter and easier to read, and callers should see the same read-only results as before.

Right now AreaClient returns its feature lists by wrapping a List in new ReadOnlyListWrapper<T>(...). That happens in the deduplicated feature list, in the pelrimex and theme-feature lists passed to AreaThemeResult, and in the tuple returned after filtering the bigger cached area by viewBox. AreaThemeService does the same for Types. I want to replace each of these with a collection expression spread, [.. list], and let the declared target type pick the concrete collection. Extra wrapper classes or AsReadOnly calls would keep the noise.

One thing needs care. The collection expression copies the list, while the wrapper probably aliased it. Nothing mutates these lists after return here, so the copy is fine. I still need to check what the target types are: the return types, the AreaThemeResult parameters and Types. If any of them is ReadOnlyListWrapper itself, the expression won't compile, and that signature has to become IReadOnlyList<T>. A test should confirm that the returned contents and their order are unchanged, including the first-by-Key dedup.